The panel paint handlers in this form each create a solid light-blue brush that is never used. This happens in the main header panel and in the detail panels: system, dashboard, SQL, SharePoint, IIS and directory list. The fill comes entirely from a gradient brush. The unused brush is dead code that misleads readers about how the panels are drawn. It also adds a GDI object on every repaint that nothing uses and nothing disposes. The wanted result is that these handlers draw exactly as they do now, with no unused brush left in them.

Every Paint handler here follows the same pattern. It builds a rounded path with DrawcurvedRectangle, wraps a border path in a Region, and then declares myBrush as a SolidBrush of Color.FromArgb(126, 195, 226). After that it builds a LinearGradientBrush, fills the path with that gradient and draws the outline with a pen. The header panel uses a dark blue-to-blue gradient. The system, dashboard, SQL, SharePoint, IIS and directory-list panels use a light gray-to-white gradient with a LightGray pen. In none of these handlers does myBrush reach FillPath or any other call. As far as I can tell it was copied from one handler to the next and never wired to anything.

The cost is small but real. Each repaint allocates a SolidBrush that holds a GDI handle, and it is never disposed, so it waits for finalization. Paint handlers run often, during resizes and whenever a window is uncovered, which makes this pure churn. The larger cost is for readers. A declared brush in a paint method suggests it fills something, so someone changing panel colors might edit myBrush and wonder why nothing changes. The compiler does not flag it as an unused local, because its initializer is not a constant, so nothing in the warning list points to it.

I considered two alternatives. One is to keep the brush and dispose it, or wrap it in a using block. That would fix the leak but keep code that does nothing. The other is to fold the shared setup into one helper. That is a bigger refactor and would touch the gradient colors, which differ between the header and the detail panels. Simply deleting the declaration is the smallest change that keeps rendering identical. The same handlers also create gradient brushes and pens on each call without disposing them. That is a separate issue and I leave it out of this cleanup so it stays purely behavior-neutral.

This is part of a wider sweep of unused locals and leftover noise across the project. Other files are getting the same treatment: an unused ItemBrush in the IIS graph painting, discarded return values from postDetails, an unused lastDataTime, unused exception variables in catch clauses, redundant casts and parentheses, a stray double semicolon, empty regions, and misleading comments. The removals in this file are consistent with that sweep. Before deleting, I need to check in each handler that myBrush is truly unreferenced further down. The context suggests so, but I should confirm it per method. The myGrph path and csPathRegion stay, because myGrph is used and csPathRegion is probably applied to the panel's Region later in the method.

As for edge cases, nothing depends on the removed brush. Its color never reaches the screen, so removing it cannot change what is painted. The only observable difference is fewer GDI allocations per repaint. The header handler declares LinearGradientBrush by its short name, while the detail handlers use the fully qualified name. That is cosmetic, and I leave it alone.

Testing is mostly about confirming that nothing changes. A build should show no new errors or warnings. Visually, the header and each detail panel should render the same gradients and outlines as before, checked after forcing repaints such as resizing or covering and uncovering the window. A longer check could watch the process GDI object count across many repaints to confirm it no longer climbs from these brushes.